Several failure paths in the merge helpers misbehave. An auth response with a plain string in "error" is treated as success. When an org keeps answering 401 to image requests, even with a renewed session, we retry without end instead of giving up. Temp files created in quick succession can get the same name. Error handling itself can crash on a missing response, a non-JSON 500 body or an unknown error type, and it can lose text when no stop marker is found. These paths should fail cleanly and predictably and still report a usable message.

The three token-handling spots all check the "error" field with errorToken.HasValues. A typical OAuth error is a plain string such as an error code, and a JValue never has child values, so HasValues is false. The RefreshTokenException is never thrown, and the code goes on to read a missing access_token. The real question is whether the field is present and not JSON null. So I check errorToken.Type != JTokenType.Null in all three places. That keeps an explicit "error": null counted as no error.

The image fetch is the serious one. On a 401 it gets a new access token and calls GetSalesforceImageInBase64 again with the same refreshToken. If the org answers 401 to the new session too, it refreshes and recurses again with no limit. I could add a retry counter parameter, but the refresh token already decides whether a refresh is tried. Passing null for it on the recursive call allows exactly one retry and needs no new signature. I'll leave a short comment at that call so nobody puts the refresh token back. A test should stand up a local listener that always answers 401 and assert two requests in total and an empty string as the result. The listener should be ready to answer more than twice, so extra calls would show up.

Temp file names come only from DateTime.Now.Ticks. The clock resolution is coarse enough that two calls close together can produce the same name, and one file then overwrites the other. TempFilepath, WriteContentToFile and WriteContentByteArrayToFile share the pattern. In each I append a GUID in "N" format after the ticks. Keeping the ticks still lets the files sort roughly by time.

Then the error-path fragility. The method that logs ex.Status reads ex.Response.ContentLength, but a WebException for a connection failure or timeout has no response, so I guard against null. In the 500 case the body is assumed to be a JSON array of WebExceptionResponse. An HTML or plain-text error page makes JsonConvert throw inside the error handler. I catch JsonException and leave the list null, and the existing null and empty checks then produce an empty message. The StreamReader that reads the actual error message is never disposed, so I wrap it in a using.

GetErrorMessageBasedOnErrorType calls itself for ErrorType.Unknown when the lookup fails but drops the result. Execution then reaches string.Format with a null format string, which throws. Returning that result fixes it. This relies on ErrorType.Unknown having an entry in ErrorMessageBasedOnCode, which I should confirm. The substring helper further down returns empty when the stop marker is missing, an index below zero, and that throws away the whole message. I'll return the full string in that case. An index of zero still falls through to empty, as before.

Tests should cover a string "error" field now raising RefreshTokenException and the two-call limit on repeated 401s. If cheap, they should also cover distinct names from back-to-back temp file calls and a non-JSON 500 body producing a message instead of an exception.